Two FSM actions misbehave when a state is left and entered again. An EXSchedule with ExitRemove turned off cannot be re-entered: registering the same ID a second time on the same object throws, so a state machine that loops back into a scheduling state breaks. An EXAudioPlay loop with a delay and stopOnExit keeps going if the state is left before the delay runs out: the loop starts anyway and never stops. Re-entering a schedule should simply work, and a delayed loop stopped early should never be heard.

EXScheduleCom.Schedule registers each schedule with m_Maps.Add. That is Dictionary.Add, so a second registration under an ID that is still in the map throws ArgumentException. With ExitRemove false, the entry survives leaving the state. So the next OnEnter of the same action calls Schedule with the same ID.Value and fails. The code comments even say the ID must be removed before it is registered again. I want the new schedule to take over the ID, so I assign through the indexer. A ContainsKey check that skips the call would leave a stale entry in place. Removing first would repeat what the indexer already does. Whether SXSchedule.AddScheduleTimer copes with being called again for the same onLoop and instance still needs a look. The stale comment in EXSchedule about Add throwing goes.

In EXAudioCtrl, a delayed play starts a coroutine that waits and then calls playSound unconditionally. StopLoopSound only stops the sound and removes the clip from m_loops. If it runs during the wait, nothing is playing yet. The coroutine then starts a loop that nothing will ever stop. StopCoroutine would mean tracking handles per call. A simpler way is to keep a list of loops waiting on their delay. StopLoopSound takes every pending entry for the clip out. The coroutine plays a loop only if it can remove its own entry. Non-looping delayed sounds never enter the list and play as before. OnDisable clears the list along with m_loops.

The tests pin both down. A clock FSM fires its schedule, moves to Rest, is sent back into Run, and must reach Rest again after another second instead of throwing. For audio, a state with a one-second delayed loop and stopOnExit is entered and left at once. After a second passes, no loop should be playing.